Adding a profile when no profiles exist yet fails with an unidentified error instead of creating it. The first profile added to an empty collection should succeed and get Id 1, just as later profiles get one more than the highest existing Id.

Today the add path takes Profiles.Last().Id to find the highest Id. The list is kept sorted by Id, so the last entry holds the maximum, and with Ids 1, 2 and 5 the new profile gets 6. On an empty list, though, Last() throws, and the surrounding catch turns that into UnidentifiedError. So adding to an empty store is reported as a generic failure. I treat an empty list as a last Id of 0 by using LastOrDefault() with a null-conditional on Id, falling back to 0. That keeps the sorted-list assumption and the lastId + 1 rule unchanged. I prefer it to special-casing the empty collection with a separate branch or computing Max(), which would scan the list and would also throw on an empty sequence.

The "Default" rule stays as it is: a profile named "Default" keeps the Id it arrived with. The duplicate-name check also runs before this point, unchanged. A test should add a non-Default profile to an empty collection and expect success with Id 1. It should also confirm that with Ids 1, 2 and 5 the next profile gets 6, and that a "Default" profile added to an empty list keeps its incoming Id.